The entry-register type control, ucTipoRegEnt, carries its own copy of the XAML plumbing inside its code-behind: the component-connector interface, the load-once flag, the named-element fields and the element wiring. The XAML build emits these same members for the page, so the two sets collide, and the hand-kept copy drifts whenever the markup changes. The same clean-up is under way for other controls such as ucSociedad, ucRegistroEnt and ucColegiado. The code-behind should keep only the control's own logic and rely on the markup for its fields and wiring. The control must look and behave as it does today.

At present ucTipoRegEnt declares that it implements System.Windows.Markup.IComponentConnector. It keeps a private _contentLoaded flag and declares eleven Friend WithEvents fields, among them contenido, cbClase, lgDatosDestinatario, cbColegiado, cbEntidad, btBuscarEntidad, the two destination grids with their table views, and gcEnvD. It also has its own InitializeComponent, which loads "/VelreRex;component/registro/uctiporegent.xaml" through Application.LoadComponent, and its own Connect, which maps connection ids 1 to 11 onto those fields. Id 6 is the one that does more than assign a field: it also attaches btBuscarEntidad_Click to the button's Click event.

All of this is the code the WPF markup compiler writes into the page's generated partial class. When the XAML is compiled as a page, both copies exist. That gives duplicate fields, a duplicate InitializeComponent, and the interface implemented twice. Even where it still builds, the hand-written Connect depends on the exact numbering the markup compiler assigns. Adding or moving one named element in the XAML makes it silently assign the wrong targets. The other controls in this clean-up have the same problem, so I will treat this file the same way.

I could keep the hand-written members and stop the XAML from being compiled as a page. That would leave the fragile id table in place and cut across what the other controls are doing. So I will remove the interface line, _contentLoaded, the field declarations, InitializeComponent and Connect, and let the generated partial supply them. The class is declared "Public Class ucTipoRegEnt" without Partial. VB accepts that as long as the generated half is marked Partial, which it normally is, so I will leave the declaration alone. The rest of the class stays as it is: ObtieneEntidades, ObtieneDatosAuxiliares, the selection handling that sets ra.Entidades, and the overrides such as Cargado and EstableceDataContextSecundarios.

The Click wiring is what I have to check. Once my Connect is gone, btBuscarEntidad_Click only runs if the XAML declares Click="btBuscarEntidad_Click" on that ButtonInfo, or if the handler has a Handles clause. I still need to look at the markup and add the attribute there if it is missing. Any Handles clauses elsewhere in this file that name these controls need the generated fields to be WithEvents. VB's markup compiler normally emits them that way, but I should confirm it. Every x:Name in the XAML also has to match the identifiers the code uses. That includes the type of tvDepDestinatarios and tvDestinatarios, which are tsWPF.tsTableView, and of gcEnvD, which is tsWPF.tsGridColumn.

Other parts of the project need a look too. The XAML file must have the Page build action, and its path must still produce the same component URI. The constructor, or the base tsUserControl, must still call InitializeComponent, which will now resolve to the generated one. If anything else casts this control to IComponentConnector, that still works, because the generated partial implements the interface.

To verify, the project should build with no duplicate-member errors. Then I open the control and confirm that the combo boxes and both grids come up bound and populated. Clicking the entity search button must still run btBuscarEntidad_Click. Changing the class selection must still toggle the destination group and reset ra.Entidades as it does now. Loading the control twice in the same session should show the markup loads once per instance and that no element ends up wired to the wrong field.